The shared view models, such as the services pricing list, transaction views, user group management and work items, reach straight into area-specific pages like the service wizard, service page, document verification page and service events page. Those areas cannot be split out or left out of a build without breaking the core view models. The view models should build without those area pages, and still open them when the area is present. The service type filter should also compare against the service type status instead of the parameter definition status.

Today ServicesPricingViewModel.OpenServiceWizard is a public method that sets busy, calls PushTab with ServiceWizardPage and a ProjectServiceNavigation (Project, ServiceId from pd.Id, IsWizard true), then hides busy. This ties the pricing view model to a project-area page. The other view models do the same. TransactionViewModel pushes ServicePage, the two transaction detail view models push DocumentVerificationPage, and UserGroupManagementViewModel pushes ServiceEventsPage. The coupling is the same each time: a navigation call to a page type owned by another area.

I'll make each class partial and turn each navigation into a partial void declaration. The body moves to an area file, here ServicesPricingViewModel.Proj.cs. If that file is not compiled, the call drops out and the build still succeeds. I could have used an interface or a navigation service, but partial methods need no new plumbing and keep the existing PushTab and busy handling as they are. A partial void method cannot return anything and is implicitly private. So OpenServiceWizard is no longer public, and any outside caller, including XAML bindings, still needs a look. Where a Task is needed, as in WorkItemsViewModel, a ref parameter carries it out. When the area is absent the action silently does nothing, and that is accepted.

Separately, the GetServiceTypesAsync filter should use ServiceTypeStatus.System, which probably needs the BrilaTro.API.Messages using. A test should check that with the area file present, OpenServiceWizard still pushes ServiceWizardPage with IsWizard true and the right ServiceId. It should also check that the filter excludes NoLists and System service types.